When a step query asks only for a count (take of zero), the step query path throws away any error from the count. A failed count comes back as a successful empty result with a zero total. Callers should receive the database error so they can tell a real zero apart from a failed lookup.

In the step query method, a take of zero is treated as a count-only request. It builds an empty stepModels list, calls this._mongoHelper.Count(stepFilter, out countLong), casts the count to int into totalCount, and returns null no matter what Count reported. So a database failure looks exactly like "no matching steps". The same pattern is being fixed in the generic query helper, and the Mongo helper's Find and count paths are being reworked so that query and count failures are surfaced. This branch should follow that and not be the one place that still hides an error.

The fix is small. I capture the Error returned by Count and return it. I keep the empty list and the int cast, and the cast's wrap-around above int.MaxValue stays as it is. I'm also correcting the fields param doc to say these are the fields left out of each step, which is probably what the projection does, but I'll check that. A test should make Count fail with take zero and assert that the error reaches the caller.